Bullet time can leak out of a level. If a level is restarted while a shot is still in flight, the game stays slowed, so the level timer barely moves and the bullet camera is still marked active. The hit effect from a kill also lingers and never clears. And inputs fire shots they should not: tapping the pause button also shoots, and clicking again during bullet time sends a second bullet. Every new level should start at normal speed with clean state, and only a deliberate click on the field should fire.

When a non-green level's bullet is fired, time drops below 0.1 and only ActionCam.KillCam sets Time.timeScale back to 1 and fixedDeltaTime back to 0.02. If the scene goes away first, for example when Restart is pressed from the FailScreen after a body shot on level 12, nothing restores the rate. The next run's timerClass.myTimer then crawls and ActionCamBullet.activecam stays true. I give ActionCam a killed flag and an OnDestroy that restores the time values and clears activecam when the kill camera never ran. I prefer this to resetting in every menu handler because the bullet's camera dies with the scene whichever way it is left. The hit effect's lifetime, the pause-button click and repeat clicks during bullet time are handled elsewhere and still need a look.

In the rules tests, the first new case shoots Deer1 on scene 12 and waits 0.1. It asserts the fail screen and a slowed clock, then restarts and starts the run. Over a 2 second wait the timer must drop by 2, within 0.1, and activecam must be false. It then kills on scene 2, stepping GUI frames up to 1000 until enemycount changes, and checks that HitEffect is active and gone after 4 seconds.

The second case clicks the pause button at 50,40 on scene 4 while aiming at Deer2. It expects the PauseScreen, and after Resume and 3 seconds Deer2 must still be at (0,0,25) with FPSInputController.attack false. Two quick field clicks must leave exactly one live Bullet with timeScale above 0.05. After 8.5 seconds time is back to 1 and one animal is counted. The existing body-shot loop gets an extra "gui" step, probably so the failure has a frame to show before I check hunt_ho_gaya and the FailScreen.